Several CRM query methods store their database results in a local named `dynamicObjectCollection`, and the same generic name appears in unrelated methods: the coupon-name lookup by rule id, the coupon query, and the used-coupon query. When reading or debugging these methods you cannot tell from the name what rows a collection holds. I want each of these locals to say what it contains: rule names, coupons, or used coupons. Behaviour must not change. Each method should return the same `Result` and `ReturnValue` it does today, including for an empty result.

Each of the three methods runs a query through `DBUtils.ExecuteDynamicObject` and keeps the result in `dynamicObjectCollection`. In the first method the collection is grouped by `fid`, and the coupon names in each group are joined into `CouponInfo`. In the other two, `response.Result` is set to whether `Count > 0` and `response.ReturnValue` is set to the collection. The name only gives the type, which the first method's declaration already shows. When these methods are read side by side, you cannot tell the rule-name rows from the coupon rows. The sibling CRM files have the same problem with locals named `dataSet`, and they probably get matching domain names such as `exchangeSet` and `ruleSet`.

I will rename the local in each method and leave everything else alone: `ruleNames` for the rule-id lookup, `coupons` for the coupon query, and `usedCoupons` for the used-coupon query. I am keeping the renames local instead of adding a shared helper for the repeated "set Result from Count, return the collection" pattern. That would widen a naming cleanup into a structural change. Every reference has to move with its declaration: the `GroupBy` call in the first method, and both the `Count` check and the `ReturnValue` assignment in the other two. Otherwise the code will not compile. I also need to check that no new name clashes with another local or parameter already in the same method scope, and that nothing else in the methods still uses the old name.

This is a pure rename, so the tests should confirm that results are unchanged. An empty query should still return `Result` false with the empty collection as `ReturnValue`. A non-empty query should return `Result` true. For a pack id holding rules "A" and "B", the grouped rule names should still produce `CouponInfo` "A,B".